Paging or sorting queries fail or sort wrongly when the inner SQL uses a lowercase or mixed-case "order by", or has no ORDER BY clause at all. Building the outer sorted query should work for any casing of ORDER BY, and for commands that lack one, without throwing.

When the inner command's ORDER BY tail is carried over, it is found by position and copied with strCmd.Substring(nIndex). If the inner command has no ORDER BY, nIndex is probably -1, and Substring throws. A second problem is that the check for an existing ORDER BY in strInnerOrder uses a case-sensitive IndexOf("ORDER"). Hand-written SQL with "order by" is missed, so the wrong separator is chosen when the sort field is appended. The fix is to compare with StringComparison.OrdinalIgnoreCase, which also avoids culture-dependent matching. When nIndex is negative, a_strInnerOrder should fall back to an empty string.

I still need to check how nIndex is computed. If that search is also case-sensitive, lowercase input would still give -1 there. It would then fall into the empty-string path and drop the inner order instead of carrying it over. Tests should cover a command with no ORDER BY (no exception, empty tail), a lowercase "order by" tail, and an uppercase one, and check the separator emitted before A.<field> in each case.